HistoryZugriffsdatenDb still names its shared entity interfaces under the Lib.Core namespace. The interfaces are now referenced under JalraRo.Core, as other entities like HinweiseDb and DokumenteDb use. This class should point at that namespace too, so the entity layer is consistent.

HistoryZugriffsdatenDb is the access-log entity for stored credentials. It implements four interfaces by fully qualified name: IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID and IEntityWithUpdateCnt, all under Lib.Core.BL.EntityFrameworkCore.Interfaces. The sibling entities in Servicemanagement and Sales are being moved to JalraRo.Core.BL.EntityFrameworkCore.Interfaces, and the new BenutzerFirmenDb already imports from there. If this class keeps the old prefix, it probably stops matching whatever generic infrastructure now targets the JalraRo interfaces, or fails to compile once Lib.Core is gone. Only the namespace prefix changes. The interface set and the members stay the same.

I keep the fully qualified style instead of adding a using directive. That leaves the class consistent with its neighbours and keeps the edit minimal. The order of the interfaces and the line breaks also stay as they are. Other references to Lib.Core still need a search, for example in DbContext configuration. A build is the main check. A test could also confirm that the audit stamps and UpdateCnt are still filled in on save.